When the camera help finishes lining the camera up on the craft in the warehouse, nothing happens. The player is left sitting there and has to press Go to reach the race. Once the camera help reports that the player is in place, the warehouse should leave the same way a pit stop does: through the wormhole, then into the race.

WarehouseHovercraft already has a public CameraAlignmentDone method. Its summary calls it the same exit as a pit stop reaching the exit: wormhole, then race. Today only the Go button reaches it. CameraHelpOperator raises a CameraAlignmentDone event when alignment finishes, but the warehouse never subscribes, so that signal goes nowhere. The fix is to subscribe in OnEnable next to the other static events (TimerEnds, OnStatModuleClickedEvent, PitStopPause) and unsubscribe in OnDisable. I am not adding a second handler, because the existing method already is the exit path and both triggers should share it. I'll also update the summary to say it is raised by either the camera help or the Go button.

Pairing the unsubscribe matters because the event is static. A disabled or destroyed warehouse would otherwise stay hooked up and fire again in later states. One edge case still needs a look: alignment and the Go button could both fire in the same session, so CameraAlignmentDone probably needs to tolerate being called twice. A test should pin down that raising the event while the warehouse is enabled starts the wormhole exit, and that raising it after the warehouse is disabled does nothing.